The 3D autocorrelation operation configures its output, setting the MaxTranslation x MaxTranslation size and the value range. It does not compute anything, though. Running it on a volume or multi-dimensional image leaves the output unfilled. Users expect the same result they get from the 2D autocorrelation, applied to every XY plane: each plane read as Gray32Float, with its result stored at the matching indices of the output. Long runs should stop when cancelled and report progress as planes finish. Without this, the operation cannot be used in a processing pipeline.

The class already does the setup work. It sets the output's Minimum and Maximum, and it clamps Maximum to Minimum so the range cannot be inverted for tiny inputs such as 2x2. What it lacks is an ExecuteCore that does the computation. A 2D primitive already does the real autocorrelation, and GetPrimitive supplies it. So I do not want to write a 3D algorithm. I want to loop the 2D primitive over every plane, where a plane is one index combination of the dimensions other than X and Y.

Splitting the accessors with Split2d gives me matching lists of planes for input and output. I iterate up to the smaller of the two counts so that a mismatch cannot index out of range. For each plane I copy the pixels out as Gray32Float into a float array. I then build a Gray32Float Image2d of the plane's SizeX by SizeY and fill it. I let the primitive size the output image through InitializeOutputImage, run it, and copy the result back into the output plane.

The Image2d buffer has a stride that can be wider than width times 4 bytes. A single block copy would therefore be wrong, so a small helper copies row by row under an ImageDataLock in either direction. I compute the row offset in long to avoid overflow on large images. I create new Image2d instances per plane and dispose them, rather than reusing one, because plane sizes come from each plane's Bounds. This also keeps disposal simple.

I check CancellationPending before each plane, so cancellation takes effect between planes and not in the middle of one. ProgressPercentage is set to (i + 1) over count times 100 after each plane. If count is zero the loop never runs, so the division is never reached.

Tests should pin down several things. Each output plane should equal the 2D primitive's result on the matching input plane, including for non-float input, which gets converted to Gray32Float. A multi-plane input, for example with Z and a time axis, should map to the same indices in the output. The output plane size should be MaxTranslation squared. Cancelling should stop the work before the remaining planes.